When a library book is imported from another module and its macro template label clashes with one already in the current module, the imported template is renamed with a trailing underscore. If the user later deletes that renamed macro type and then drops a stencil from the imported book onto a page, placing the stencil should fail cleanly. No shape should be added, and the log should show the "invalid unit type" error naming the missing type. It should not break while building that error message. The existing import-clash test should cover this whole path.

The existing clash test only checks that, after importing a source module whose macro template label matches one already present, the imported template ends up labelled label + "_" and no messages are raised. It never puts anything in a library book. So it does not cover what happens to stencils that depend on the renamed type, or to the book itself. The code that transfers tags from a stencil looks up TemplTagTypes by the source unit type's label. When the lookup fails, it logs InvalidUntypeError followed by TagNotTransferError, which uses sourceTag.Tag.ID. If the source tag has no Tag object, building that message probably throws before the error is logged. That turns a recoverable "type missing" situation into a crash.

The fix in the transfer code is small. I read the ID through a null-conditional access so the message can always be formatted. The existing path then runs unchanged: set isError, break out, and add nothing. I prefer this to adding a separate null check with its own message. The error the user needs is the missing type, and that message already exists and names the label.

The test has to build the real scenario. In the source module I create a task using the macro label via ModuleHost.CreateTaskAnd. I then create a "Clash book" through a LibraryViewModel and add a "Macro" stencil to it. The bitmap factory has to return a real WriteableBitmap rather than null, probably because stencil creation renders a preview. The import side needs the same factory, since importing now brings books with stencils.

After import, the test should assert four things. The two labels match as before. The book with the "Clash book" title is present. The renamed type appears in MacroTypeViewModel.MacroTypes. There are still no host messages. Next it selects the renamed type, waits for DeleteMacroTemplateCommand to become executable, and deletes it. It then creates a task on the page and drops the book's single stencil onto the active page. The test should pin down two results: the page's shape count is unchanged, and the LogViewModel holds an error entry whose text contains InvalidUntypeError formatted with label + "_".